When the AI controller tries to spawn a customer group and no table is available, the random table picker indexes into an empty list and throws. Instead, spawning should be skipped that round, and the customer IDs should stay available for a later attempt.

RandomATable builds tempTables from the tables that can be chosen and then returns tempTables[UnityEngine.Random.Range(0, tempTables.Count)]. When every table is occupied, or none fits ids.Count, the list is empty. Range(0, 0) returns 0, and indexing an empty list throws an out-of-range exception. The spawning method then never reaches the point where it enqueues into DishUpTableIndexQueue. The ids it took were probably already removed from CanCreateCustomIDs, so those IDs would be lost.

I'll have RandomATable return -1 when tempTables is empty, and keep it returning an int. In the caller, a negative index means: put the ids back into CanCreateCustomIDs with AddRange and return before anything is enqueued or spawned. I need to check that the ids really were taken out of that list beforehand, so the re-add doesn't create duplicates. A test should fill all tables and then call the spawn routine. It should check that no exception is thrown, that DishUpTableIndexQueue is unchanged, and that the ids are back in CanCreateCustomIDs.